Ribbon initialization gives the two ribbon tabs it adjusts generic names, tab and tab2. A reader cannot tell which tab each one is without looking up the RBNU IDs, and tab2 suggests a relationship that does not exist. We want names that say which tab is meant, with no change in behavior.

In OnInitialized, the code looks up two tabs on the RibbonControl, "ALIAS_CONCEPT.RBNU_0786" and "ALIAS_CONCEPT.RBNU_1399". For each one that is non-null and has panels, it finds panel "RBNU_0787" and sets IsVisible to false. The only clue to which tab is which is the resource ID. The numeric suffix on tab2 adds nothing. I will rename them editImageTab and createCanvasTab after the tabs those IDs stand for. I am not pulling the repeated block into a helper, because this pass is about readable names, not restructuring.

The null and panel-count checks, the FindPanel calls and the assignment of false stay the same. The existing comment about FindPanel returning null is a separate question that still needs a look. RibbonUIHelper has the same kind of leftover name, subkey2, for the registry path it builds and returns, so I am renaming it to subkey in the same sweep. No test should change: the panel must still be hidden on both tabs, and the helper must return the same registry path as before.